In single play, a winning streak keeps paying its raised points even after a draw or a loss, when either should end it. In two-player mode, the win tallies carry over into a new game after the scene reloads. Both should start fresh, so scores stay fair.

GameController's Awake already zeroes the statics that outlive a scene reload: gameIsFinished, score and scoreStreak. It leaves out player1wins and player2wins, so reloading TwoPlayer keeps the old tallies. I'll zero those two in Awake too, next to the others, rather than clearing them when a match ends. That way every path into a new game is covered, and the doc comment can simply list them. For the streak, the win branch pays 1 + scoreStreak and caps the streak at 3. The draw branch and the single-play loss branch (the one guarded by Twoplayer == false that plays wrongGuess) never touch scoreStreak. I'll reset it to zero in both. In the draw branch the reset runs in both modes, which should be harmless because only single play uses the streak. The comment on the payout rule should also say that a draw or a loss ends the streak.

The tests should pin both fixes. One test finishes a two-player round, reloads TwoPlayer, and expects player1wins to be 0. The streak test reaches 14, plays a draw, two wins, a loss and a win, and expects 18. Without the resets the streak would stay at its cap and keep paying 4 per win.